Updating a course through File > Update Course Account leaves the program partly out of date. After the dialog closes, the welcome page still shows the old course version and word count until the user logs in again. Words brought in from the course file lose their level codes, both newly added words and words refreshed by Replace All. The per-level totals from the course file are not stored in the profile either. The update should take effect at once: the welcome page shows the new version and count, every imported word keeps its level code, and the profile records the per-level totals.

Right now the menu path, ShowCourseUpdate, shows the dialog modally, calls SaveUserData, and then only rebuilds the localized explanations tab. Everything else the main form built at login stays as it was, including the welcome page with its version box and total-word label. That is why the new course shows up only after logging in again. The import also reads each word's level code from an "Antonym" attribute, and the course header's totals from "content_total_number". The course files carry these under "Code" and "content_numbers", so the level codes come through empty and the profile's content_total_number keeps its old value.

For the refresh, I could patch the welcome controls one by one. But ShowCourseUpdate already saves the profile, so the simpler and more complete fix is to load it again with LoadUserData right after saving. That rebuilds the welcome page and, probably, the explanations tab in one go, so the separate RebuildLocalizedExplanationTab call is no longer needed. I still need to confirm that LoadUserData covers that tab, and that running it twice on a live form does not stack up handlers or duplicate controls.

For the import, I will read the level code from "Code". Newly added rows need extra care: AddXMLNodeToMainDic builds the row from the XML element itself, so it probably does not fill Antonym from Code. I will set Antonym on the last row after adding it. For existing rows found by guid, the replace branch presumably already uses the antonym variable, but I want to check that. The header totals will be read from "content_numbers", falling back to the current value as before.

The test has to go through the real menu, because the old test called CourseUpdateDialog directly and then called SaveUserData by hand, which skips ShowCourseUpdate completely. I will give UpdateCourse an optional dialog parameter, so it can drive the one the menu opens. The callback then runs while the modal dialog is still up. Showing the form needs care. Its Shown handler, MainForm_Shown, would start the login flow again, so I detach it first, since the test environment has already logged in.

Inside the dialog, the test should check that 46 rows have Antonym 'S1' after the download and apply. It should check the same count again after selecting m_replace and applying once more, so that both the add path and the Replace All path keep their codes. After OK, the dialog should no longer be visible. Once the menu returns, the Welcome tab should show 2024.30 in m_dict_value and "Total Word Number : 86" in its label. That pins down the reload without needing a fresh login. After logging in again, the existing assertions still hold, plus content_total_number should equal "46|21|12", which confirms that the per-level totals reach the profile. DlgMsg.Shown must stay empty throughout.